Calling connect while a connection is already open only closes it and leaves nothing connected, so a second database or connection string can't be used without calling again. Listing the tables also leaves the connection unusable for loading a table's data afterward. Both should just work.

Right now the connect method is a toggle. If `_connection` is open, it closes it, and the `else` branch that builds the new connection never runs. A caller who connects twice, for example to switch files, ends up disconnected. I'll drop the `else` so the existing connection is closed first and then a new one is always created from the given connection string.

The table-listing method calls `ExecuteReader(CommandBehavior.CloseConnection)` and never closes the reader. While the reader stays open, the connection is busy, and a later command such as `GetTablesData` probably fails. Closing the reader as written would take the connection down with it. I'll use plain `ExecuteReader()` and close the reader after the loop, so the shared connection stays open for the next command. A test should connect twice, list the tables and then load one table's data. It should check that every step succeeds on the same connection.